In mini-game 1_2, asking the hand for the next tool while it is still sliding in with the scissors makes it jump straight to the following item. It should finish bringing the scissors, stop on screen, and only then handle the request.

Today `NextItem` starts the next item whenever `m_state` is 3 or 0. The reset also sets `m_state` to 0 and documents it as "still". But state 0 is also the state while the hand slides in: the test scenario sees `m_state == 0` with `m_render.enabled` during the entrance, and state 1 once the hand has stopped. So a request during the slide-in increments `m_currentItem` and calls `TakeItem` mid-move instead of being deferred. The root cause is that one state value means two things.

Instead of adding more checks around state 0, I reset the hand to 3, meaning parked off screen as after a move out, and accept only state 3 in `NextItem`. The first call after a reset still starts at once, and other requests fall through to the existing waiting path. Any other code that treats state 0 as "just reset" probably needs a look. The test waits for the slide-in, calls `NextItem`, and then checks that the item number stays 0, that the hand stops at x = 5 in state 1, and that the current item is still the first one.